Character upgrade cost code and similar code across the project carry casts that add nothing: the value already converts to the needed type without them. This noise makes the arithmetic harder to read. I want them cleaned up so the code reads plainly, with every computed cost and value exactly as before.

In the upgrade-cost loop, each level's price from GetUpgradePrice is passed to CalcIndustryValue as is. The same price is cast to double before it goes to UnionManager.CalcUnionBonusValue. That parameter is probably a double, so the price widens implicitly and the cast is redundant. The industry call next to it already passes the value bare. I drop only that inner cast. I keep the outer (long) cast on the bonus result, because the result probably comes back as a double, and narrowing it into unionGold still needs an explicit cast. The running total in conditionData._count stays as it is.

The risk is overload resolution. If CalcUnionBonusValue has an int or long overload, the bare argument could bind to a different method, so I still need to check the declarations. I also need to confirm that GetUpgradePrice's return type converts implicitly. The same kind of cleanup runs through the other popups and battle code. A test should show that the summed gold for several upgrade counts is unchanged.